In the payment edit dialog, and in the similar unit, VAT rate and cashier dialogs, the custom close button in the top-right corner sits too far right. It is partly clipped or off the visible area. It should sit fully inside the form's client area, near the right edge.

The dialog places bZamknij at a horizontal offset of Size.Width - 30, with a 23-by-23 size and a y of 1. Size is the outer size of the form, including any border and non-client frame. The button's Location is measured in client coordinates, so with any frame the button lands wider than the usable area and gets cut off. The fix is to measure from ClientSize.Width, which is the width that child control coordinates are relative to. I keep the 30-pixel margin and the fixed size.

The placement happens before AutoScaleDimensions and AutoScaleMode are set, as the comment says. DPI scaling should then move the button proportionally. The same Size.Width pattern appears in the unit, VAT and cashier dialogs, so I change them together for consistency. A test, or a manual check, should confirm that the button's right edge stays within ClientSize.Width, both at 96 DPI and at a higher scaling.